On the Ba Cay table, a seat's bet amount does not appear on its value panel. The amount label sits outside the panel, so the bet does not show where it belongs. The amount should display on the panel. The pool's coins should still animate as a separate stack beside the seat's own.

While building each seat of a BacayPlayer, the scene swaps in AvaPooled and IconResultPooled. It then clones seat.MoneyEffect with Object.Instantiate to make MoneyPooledEffect, which carries the pool's coins. In the MoneyEffect that gets cloned, lblValue is not parented under PanelValue. Probably because of that, the bet amount does not ride with its panel when the panel is shown, hidden or moved.

I plan to reparent lblValue onto PanelValue with worldPositionStays false, so it keeps its local layout. This has to happen before the Instantiate call. Then MoneyPooledEffect inherits the corrected hierarchy and needs no separate fix. Anything that still looks up lblValue by its old path needs a check. The test should pin down that a seat's bet amount appears as a label under the panel in the betting phase. The restore case that checks btnBet is the natural place for this.